The dialog buttons no longer build because they refer to `tormerix.SamIcon` members that have been renamed to lowercase names. Accept and Cancel should be renamed. The Cancelar and Aceptar buttons in this dialog need to point to the current icon names again so the forms compile and still show their icons.

In this designer file, `cmd_cancelar` sets its `ImageIcon` to `tormerix.SamIcon.Cancel` and `cmd_grabar` sets its to `tormerix.SamIcon.Accept`. The icon set now uses lowercase member names, so these references probably no longer resolve. The same problem appears in the other forms, which use `Save`, `Cancel` and `Accept`, including one that writes the `global::tormerix.SamIcon` prefix. The icon meanings stay the same: cancel maps to `cancel`, save to `save`, and the old accept maps to `ok`.

I'll point each button at its new icon name and leave text, shortcuts, locations and dialog results as they are. Adding aliases inside `SamIcon` would hide the rename, so I'd rather update the call sites. I still need to search the rest of the project for any remaining `Accept`, `Save` or `Cancel` references, because other files change too. A build passing with no unresolved `SamIcon` members is the main check, plus a quick look that the Aceptar button shows the ok icon.